The test helper that builds fake camera archives cannot yet support tests of the real analysis rules: reboot causes, link events and warnings. The program loads its shipped rule files from the application's startup folder, and under the test host that is not the test output folder, so the rules are missing. The helper also cannot put binary files such as a gzipped sorted log into the inner archive. The default product name should be a neutral placeholder rather than a real-looking model.

TestArchive keeps the inner archive's files only as text in Logs. WriteTo starts from an empty byte dictionary and UTF-8 encodes each entry, so there is no way to add a file like log/PFLOG_SORT.log.gz as raw bytes. I want a second dictionary of byte arrays and let WriteTo start from a copy of it. Text logs are then written on top, so a text entry wins if both use the same path. The rule files (Log*.csv) are read from Application.StartupPath, which under the test host is the host's own folder. I could change the program to read from AppDomain.BaseDirectory, but that changes shipped behaviour for the sake of tests. Copying the CSVs from the test output folder into StartupPath lays them out as they lie beside the exe. I do this in a static constructor on TestArchive, skip it when the two full paths are equal, and overwrite so stale copies are replaced. It only runs once the class is first touched. The analysis tests build an archive before reading, and probably that is enough, but a rule lookup done before any archive exists would still need a look.

I am also moving the default product name to XX-C1000, so the existing product info test must expect C1000. The new tests should pin a level-1 reboot cause with its related lines and last power-off time, and a level-2 reboot filling the CGI side. That second test would run the model's level-2 check, which reads item2.value instead of the found boot history, so that check needs fixing too.